Hovering over a scanner source node in the configuration screen can throw when the node's numeric type has no matching string entry in the type table. Instead, the tooltip should always show a usable label. Separately, the source properties dialogs are never cleaned up after they close, so resources pile up every time one is opened.

The tooltip handler looks up the text by indexing m_SourceTypeDictionary directly with tag.m_SourceTypeInt.ToString(). If that key is missing, the indexer throws inside a tooltip event, which is a bad place to fail. The class probably already has a helper, SourceTypeInt2String, that converts a type number to its display string. I will use it so the tooltip follows the same conversion, and whatever fallback that helper has, as other places. I still need to check that the helper really handles unknown values gracefully rather than doing the same raw indexing.

The SourceProperties dialogs are shown modally with ShowDialog. A modally shown form is not disposed when it closes, so each open leaks handles. I will call Dispose after use in both the edit path and the properties path. In the edit handler, the call goes after the result-handling block, so the dialog's data is read before it is released. A using block would be tidier, but an explicit Dispose matches the surrounding style. A test should hover over a node with an unmapped type and confirm that no exception is thrown.